The webcam DrawImage test gets at a Bitmap's pixel data by reflecting on a private "Pixels" field. That couples the test to Bitmap's internal layout and breaks if the field is renamed or its storage changes. The test should read the pixels through the project's supported route instead.

The test creates a 10×3 Bitmap and calls webcam.DrawImage(bitmap, 1, 1, 8, 2). It then uses typeof(Bitmap).GetField("Pixels", NonPublic | Instance) to pull out the backing ushort array and checks rows by slicing it, for example pixels[0..10] and pixels[10..20]. That reflection is the only reason the file needs System.Reflection. It depends on a private name and on the field being a flat ushort[], so any internal refactor of Bitmap silently breaks the test. I'd rather copy the pixels out through RENVABEX.Utilities.Bitmaps.GetBuffer into a caller-allocated array of Width * Height ushorts. That way the test goes through the same route other code uses.

The slicing assertions stay as they are, so GetBuffer has to lay pixels out row-major with the same width stride. I should confirm that before relying on it. If it does, the assertions keep checking the same things: the top row is all zeros, and row 1 has the white and red runs bordered by zeros. With the reflection gone, the System.Reflection using can be dropped too.